When a transacted consumer rolls back, the sdkperf report miscounts. The rollback happens when the next message arrives, and the broker takes back that message too, along with the transaction's messages. The tool still counts and acknowledges that message as received. When it comes again after the rolled-back ones, the received, redelivered and order statistics are wrong. The message in hand at a rollback should be counted only when it is redelivered. The rollback test should then pin the exact redelivery, missing and ordering figures.

Right now `CountTransactedMessage` ends a full transaction when the message after its last one arrives, because the API treats a message as consumed only once its handler has returned. It calls `EndTransaction` with rollback set when `(NumTransactions + 1) % RollbackInterval == 0`, then increments `NumConsumed`. The caller then always goes on to `ProcessReceivedMessage` and, when the entry uses client ack, the client ack. A rollback at that point takes back the message in hand as well as the ones before it. So we count a message that will come again after the rolled-back batch, and we also start the next transaction's count with it.

My fix is to have `CountTransactedMessage` return a bool. It returns false when the end it just performed was a rollback, and in that case it skips the `NumConsumed` increment. The receive path returns early in that case, so the message is neither processed nor acked. It is counted when it is redelivered. I keep the decision inside the lock and compute `rollback` once, so the value I pass to `EndTransaction` and the value I return cannot disagree. If `EndTransaction` throws `OperationErrorException`, the existing handling stays as it is. Only a rollback that completes returns false.

In the tests I move `-oc` into the shared `Transacted` arguments, because the rollback case needs the order check to report its figures. I drop `-nsr` and the comment explaining it from the shared set. Whether the final commit still behaves without it is something I should confirm. For `-txr=5` the publisher loses 41-50 and 91-100, so the consumer's 5th transaction is 51-60, and it rolls back when 61 arrives. That gives 90 received and 80 accepted. It also gives 11 redelivered, in order, with 61 coming again after 51-60. Missing is 20, because the gap 41-50 is counted twice as the order check winds back to 40. Out-of-order, duplicate and redelivered-duplicate counts should all be 0.